The test base class leaves shared static state from one test to the next: fake server, ad network, update prompt, device model, ad flags and server settings. StartGame also returns before the game has run a frame. Tests of ads, server updates and restarts need each test to start clean and see the game's start-up work already done.

Today the GameTest constructor resets the Engine, points PlayerPrefs at a temporary file, seeds Random and subscribes to log messages. StartGame only calls Host.Start. Any static the game touches outlives a test. That includes the fake GameServer, ChartboostPlugin.Current and its interstitial list, AppLovinWrapper.CallbackObject, the UpdatePrompt init count, the device model, AdsWrapper's showing flags and App.ServerSettings. So the order tests run in would decide what they assert. I put the reset of each of these into the constructor. The device model goes back to a plain non-low-end string. I call AdsWrapper.Update after clearing ServerSettings so its list of excluded games is emptied as well.

Host.Start by itself probably leaves Start-time work undone, such as initialising the ad networks and showing the first Prestitial. So StartGame also runs one Engine.Frame, and its summary says so. Tests that restart with Host.Stop and then StartGame again get the same first frame each time. A test should check that a fresh start shows exactly one interstitial and that UpdatePrompt was initialised once.